The shell load classes (SurfaceLoad and its siblings) contain placeholder members that do nothing. The Direction getter always returns the default value and its setter ignores what it is given, and the SplitLoadToShells override is empty. A chosen load direction is therefore silently lost. These classes should be open to a separate declaration that supplies the real direction and splitting behaviour, and the unused imports should be cleaned out.

Right now SurfaceLoad keeps a private direction field but exposes a Direction property that never touches it: get returns default and set is empty. SplitLoadToShells is an empty override too. Anyone who sets a direction and reads it back gets the default, and splitting a surface load over a shell group does nothing. The sibling classes have the same placeholders, plus CreateCopy returning null. I don't want to patch each stub where it sits. I'll make SurfaceLoad a partial class, drop the placeholder Direction and SplitLoadToShells from this declaration, and let another partial declaration of the same class supply them. The file then keeps only the constructor region, the field, and OnlyFrameConnectetNode. The siblings get the same treatment.

The risk is a gap. SplitLoadToShells is an override, and callers use Direction, so the other part has to define both or the build breaks. I also need to check that nothing left here still needs ZENTEZO.FiniteElements.Sections or STAAISettings before I remove those usings. Tests should confirm that a Direction set on SurfaceLoad reads back unchanged and that SplitLoadToShells actually distributes the load to the shells in the group.